Three things go wrong in the script editor's autocompletion. Inserting a completion over selected text deletes every copy of that text in the document, not just the selection. The check for whether the user is typing inside a string literal looks at quotes past the current word, so it can misjudge an open string. Accepting a suggestion can append the wrong part of the suggested word, or fail when the typed prefix is long. Each should affect only the word being edited.

When a suggestion is applied over a selection, the code calls `IF.text.Replace(TextoSeleccionado, "")`. That removes every occurrence of the selected string, so identical text elsewhere in the script vanishes. It then inserts at `InicioFinalTextoSeleccionado.x`, which may no longer line up. I want to find the first occurrence at or after that start index with an ordinal search and remove only it. If the search finds nothing, nothing is removed and the insert still happens.

`EscribiendoEntreComillas` computes the limit as `pos[0] + pos[1]`. The doc comment admits this is only an upper bound. Because `pos[1]` is already the end of the word, adding the start pushes the limit past it, so quotes later in the line get counted and flip the odd/even result. Using `pos[1]` alone matches the documented intent, and I'll reword the comment to say quotes after the word are ignored. When there is no selected word, the fallback is `{0, IF.text.Length}`, so the limit is the whole text.

The completion suffix is `selectedWord.Substring(pos[1] - pos[0])`. That offset is the word's span in the text, which probably includes the leading `CaracterInicioEscritura` that the suggestion lacks. The result is a wrong split, or an out-of-range exception when the span exceeds the suggestion's length. I'll take the typed length minus the trigger length, clamped between zero and `selectedWord.Length`.

Tests should cover a selection that appears twice, a quote after the current word, and a typed prefix longer than or equal to the suggestion.